The Swagger file provider's index code no longer builds against the Draritix.Data API. It refers to enum members and a helper under names that do not exist. The aggregate functions are spelled Minimum and Maximum, and the compare operators are spelled Greater, Less, Equal and LogicalNotBetween. It also pulls in namespaces that cannot be resolved. The result is that index-based pruning and Count/Min/Max answers from the index cannot be used. I want this file to compile against the real names (AggregateFunction.Min/Max and CompareOperator.Equals, MoreThan, MoreThanOrEqual, LessThan, LessThanOrEqual, NotBetween, IsNull), with filtering and aggregate behaviour otherwise unchanged.

Today this file answers aggregates and filters from the file index without reading the records. It only accepts Count, Minimum and Maximum aggregates, and refuses the rest with a reason saying the index holds only counts and bounds. For Minimum and Maximum it picks the lower or upper bound through TryGetColumnValueBound and keeps the better candidate by calling FileIndexValue.Compare. For filters, it compares the filter value against a column's minimum and maximum to decide whether a whole group is covered. It also matches mapped values per operator, and treats the null-check operator as a boolean switch read through DataUtility.ConvertToBoolean with a default of true.

The problem is naming, not logic. The code uses AggregateFunction.Minimum and Maximum, and CompareOperator.Greater, GreaterOrEqual, Less, LessOrEqual, Equal, IsNotNull and LogicalNotBetween. The enums in Draritix.Data spell these Min, Max, MoreThan, MoreThanOrEqual, LessThan, LessThanOrEqual, Equals, IsNull and NotBetween. The neighbouring FileIndexPruner and FileIndexAggregates are being moved onto these same names, and so are the producer factories that filter with CompareOperator.Equals, so this file has to follow. Two other things also need fixing. The helper that turns a stored index string back into a typed value is called here as FileIndexAggregates.ConvertMappedRecordsToValue, and it should be ConvertIndexValue. The usings for Draritix.Data.Interfaces and Draritix.Data.Providers.Wrapper probably point at namespaces nothing here needs, so I'll drop them rather than hunt for types.

I'll rename at every use site and not add aliases or a translation layer. An alias would leave two vocabularies for the same operators across the provider. It would also hide future mismatches instead of surfacing them at compile time. Changing the enums to match this file is out of the question, since other code already depends on the real names.

The null-check case needs care, because it is more than a spelling change. The existing handling reads filter.Value as a boolean defaulting to true. In the matching switch it returns the negation, and in the coverage loop it skips the filter when the boolean is true. I'll keep that logic exactly as it is and only switch the operator to IsNull. Given that the code answers with a non-null mapped value and returns false when the flag is true, the negation probably already fits IsNull semantics better than IsNotNull. Still, I want a test to confirm it rather than assume. In the matching switch, LessThanOrEqual has no case of its own in the inner comparison; it falls to the default branch, which is untouched, so I'll check it still yields comparison <= 0. Both Between and NotBetween go to the same two-value branch. NotBetween is a pure rename there.

Beyond this file, FileIndexAggregates has to expose ConvertIndexValue with the same parameter order used here: owner, executionOptions, the kind, then the value. Its Min/Max cases are being renamed in step. Any other provider code still using the old operator names will need a look too, since the project will not build until they all agree.

Tests should pin down a few cases. A Min and a Max aggregate answered from the index must return the lower and upper bound, with ties keeping the earlier bound. Sum or Average must still be refused with the existing reason. MoreThan against a group whose minimum equals the filter value must not count as fully covered, while MoreThanOrEqual must. Equals must count a group as covered only when minimum and maximum both equal the value. IsNull filters must be checked with the flag true, false and absent, so the behaviour carried over is written down rather than assumed.